The GUI and island tests each assemble the screens and dialogs they need by hand: part names, offsets, components and dialog buttons. That is a second copy of the game's real layout that can drift from it, and every new screen test has to repeat it. I want these tests to run against the screens and dialogs the game actually loads, so they exercise the real layout. The equip-menu test should also check the note that appears after a lure is equipped: it names the lure, and a tap closes it.

Today the equip tests call a static EquipScreen helper before StartAt. It builds UIEquipSelect through ListScreen, with EquipButton, EquipCantButton and BusyButton at -120, GetButton at 120, a Strong_Star rank star, an EquipNowPanel at 0,300 with a gauge bar and star, the heading font and an Exit at 200,350. The shop test builds UIShopItem the same way, including a Health_Star with five Star children, and it registers ShopItemUseDialogYN by hand. The equip-list test registers ShopItemBuyDialogYN and EquipItemDialogYN, each with its full list of text and button names. None of this comes from the game. It is layout I typed, so a renamed or moved part in the real screen never shows up as a test failure.

The cause is that the harness has not given these tests the real screens, so each test supplies its own. The island tests have the same problem in their StageSelect helper and map-select loop. I am removing that scaffolding there too, and ServiceTests gains a shop-buy test that taps through GameFace and UIShopDrink into UIShopItem with no setup at all. That pattern only holds up if the real screens are present. So the shared test base probably has to load the actual UI screens and dialogs, and I need to confirm it does before these tests can pass without their helpers.

I could keep EquipScreen and grow it whenever a test needs a new part. That is the direction the existing code points, with its ListScreen and Part helpers. But that keeps two copies of every layout in step by hand, and the coordinates I chose, such as the ±120 button offsets, say nothing about where the game really puts them. Deleting the scaffolding is simpler and makes taps such as EquipList + "panel002/EquipButton" and "GUI/UIEquipSelect/Exit" hit real objects.

Not every Dialog call goes away. EquipMenuPausesTheGameAndEquipsTheChosenLure still registers the TU040LURE_MENU CommonDialog, and the island tests still register ParadiceTimeStartDialogYN and FeverTimeEndDialog. I should check that the Dialog helper behaves sensibly when a dialog of that name may now also exist in the loaded UI. Otherwise a test could end up holding a duplicate that the game never shows.

With the real UI in place, equipping LURE_2 in the equip menu brings up an EquipItemDialog note. If the test leaves it open, the later tap on Exit may land on the note rather than the button; I expect that, but I haven't confirmed it. So the test should read EquipItemDialog/UIEQUIPITEM_TEXT and compare it with string.Format of GameString's UIEQUIPITEM_TEXT and Params.GetLureParam(2).GetName(). It should then tap EquipItemDialog to close the note before tapping Exit. I'm assuming parameter index 2 matches KIND.LURE_2, which fits how the test already sets up the count. This note is separate from the EquipItemDialogYN the equip-list test used to register, which had Yes and No buttons. The note closes on a single tap.

The tests should pin down behaviour rather than layout. After an equip, Data.GetEquipLure is LURE_2 and GetEvenOnceChangeEquip is true. The note's text names the lure and a tap closes it. Exit then returns to GameFace. The shop and equip-list tests keep their assertions on points and item counts, but now run through the real screens. If any of them fail because a path differs from what I had hand-built, the test paths need fixing, not the game.